The query-result view classes, including QueryResultAdminCatalogItemRecord, are full of casts that do nothing: an upcast of the schema object when calling the base constructor, and a cast of AnyAttr to XmlAttribute[] in GetSchemaObject. They add noise and hide the real conversions. Remove them without changing behaviour.

Today the QueryResultAdminCatalogItemRecord constructor casts its QueryResultAdminCatalogItemRecordType argument to QueryResultRecordType before passing it to base. That schema type probably derives from QueryResultRecordType, so the conversion happens implicitly anyway. In GetSchemaObject, this.AnyAttr is cast to System.Xml.XmlAttribute[] before it is assigned to schemaObject.AnyAttr. It is probably already that array type, which makes the cast redundant. Neither cast changes what runs. They only make the generated-looking code harder to read. Sibling views such as QueryResultAclRuleRecord and QueryResultAdminApiDefinitionRecord get the same cleanup, and other views drop their Section_Type and VCloudExtensibleType casts on member access.

One risk is overload resolution. If the base class has more than one constructor that could accept the derived type, dropping the explicit upcast might select a different overload, so I need to check the base constructors. If AnyAttr turns out not to be implicitly convertible to XmlAttribute[], the assignment will not compile, so the build itself catches a mismatch there. A test should build a record from a schema object and call GetSchemaObject. It should then check that the base-populated fields, the AnyAttr contents and the other fields round-trip unchanged.